The main window navigation test fails at the Execute SQL menu button. Clicking it tries to load the last script from a setting whose key is not available, so it throws and never switches tabs. The test should still check every other menu-to-tab mapping, and should record how Execute SQL actually behaves.

At the moment the test walks a dictionary that maps each menu button to its expected tab. For each entry it calls PerformClick and asserts that tbMainTabs.SelectedTab is that tab. The entry for btnExecuteSQL paired with tbExecuteSQL doesn't hold up. Its click handler probably reads the last-used script from application settings, and the key it asks for isn't exposed, so a Configuration.SettingsPropertyNotFoundException escapes and the loop stops before the tbResetPassword and tbHome checks run.

I'd rather not build a fake settings entry into the test. Instead I'll take Execute SQL out of the dictionary and, after the loop, assert that clicking it throws that specific exception, with a short comment saying why. That way the remaining mappings are all checked, including the ones that come after Execute SQL. The test also records the current behaviour precisely, so if someone later fixes the settings lookup, the Throws assertion fails and tells them to move the button back into the mapping.